The "Comparte_vencidas" listing is meant to show items whose publication period has ended, but today it ignores the end-of-publication date. Item 101 shows up next to 103 even though it is still being published, so readers see current items mixed into the expired list. The listing should give only items whose publication has ended, still with their image and time. The calendar entry that "Comparte_historico" builds for an event should keep the minutes of its start and end times. The tests should describe this behaviour, and the Avisos comment should give the right reason why 05 and 10 are left out.

The test for "Comparte_vencidas" records the current behaviour in its own name: it does not filter on the end of publication. For English, "Académico" and "Eventos" it expects 103 and 101. That is the defect. A list of expired items should not hold 101, which is still in publication. I want the service to compare each item's end of publication with the current date and keep only the items that have ended. I will rename the test so it says the listing gives what has already finished publishing, and narrow the expected ids to 103. The checks on the English title "Coloquio 2020 (EN)" and on the repository image URL for 103 stay the same.

I also want an order check on the wider query (TODOS, Spanish). Today that query only has assertions on the formatted dates, "15 diciembre 2026<br>10:00 - 12:30<br>Auditorio" and the 12 December one. Asserting that it yields 108 then 103 pins both the filter and the newest-first order. 108 is probably the event that carries those 2026 dates. Its end of publication must fall before today even though the event date is later, so the filter has to use the publication end and not the event date.

For "Comparte_historico" the display text already shows "10:00 - 12:30". The calendar entry is a separate string, and it probably builds its times from the hour alone, so 12:30 would come out as 12:00 in the downloaded event. I will assert the exact buildICSEntry arguments, "2026-12-15T10:00-07:00" and "2026-12-15T12:30-07:00", so the minutes and the offset are both fixed by the test. The service code that formats those timestamps still needs a look.

In the Conecta avisos test the expected ids do not change. Only the comment is wrong: Aviso 05 names no portal at all, while Aviso 10 is for the portal only. Both are left out, but for different reasons, and the comment should say so. This is worth getting right because a later change to the portal filter could treat the two cases differently.